In these media wrapper types, native memory is released only when the finalizer runs. An explicit Dispose call releases nothing, so native objects stay allocated until garbage collection. Callers who dispose a wrapper expect its native resources to be freed at once. Disposal should release the native object on both the explicit path and the finalizer path.

Today each protected Dispose(bool disposing) in this file calls NativeDispose() only inside an if (!disposing) block. The finalizer passes false, so it frees the native memory. An explicit dispose passes true, skips the block, and leaves the native object alive until the GC finalizes the wrapper. The comments above those blocks describe this behaviour. The same pattern exists across many wrapper types in the project, under names such as ReleaseNative, DestructNative, Dtor, cleanup and Release, so I am fixing them together.

The smallest fix is to call the native release unconditionally and delete the comments that describe the old rule. I keep the disposing parameter and the virtual or non-virtual signatures unchanged, so derived types and callers see no change. I still need to check two things. First, that each NativeDispose guards against being called twice and nulls its pointer, because a finalizer can still run after an explicit dispose. Second, that the public Dispose probably suppresses finalization. A test should confirm that explicit disposal frees the native object, and that disposing twice, or disposing and then finalizing, does not crash.